The rendering library has settled on one set of names for layer kinds and rule value types: MultilayeredFile, Mixed, Line, Raster, and FillColor, OutlineColor, BackgroundColor, Symbol, LineStyle. The project loader still uses the old member names, so it no longer builds against the library. It needs to read projects using the new names. Each layer kind must still get the right layer object, data source setup and styles, and each rule kind must still read its stored value with the correct type, so that saved projects open as they did before.

The loader walks the layer XML and branches on `LayerType` in several places. One branch recurses into groups and multi-layer files. Another picks the layer class: WFS, vector through the layer creator with a plain `VectorLayer` fallback, `LayerGroup`, or a raster class chosen by extension. Another reads width and height for rasters. Another decides how the data source is initialised. Another, for vector files that turn out to hold several layers, wraps the layer in a new `LayerGroup`. The style readers only apply polygon, line and point settings when the layer type fits. All of this uses the member names `Root`, `Vector`, `PolyLine` and `Image`, and the rule reader uses `EValueType.Image`, `ColorText`, `ColorFill`, `Text` and `Value`. Those members are gone from the library, so every one of these comparisons fails to compile.

The fix is a rename by meaning, not by spelling. `Root` is the group that stands for one file containing several layers, so it becomes `MultilayeredFile`, including the two places that construct `new LayerGroup(...)` with it. `Vector` is the catch-all vector type that accepts polygon, line and point styles, so it becomes `Mixed`. `PolyLine` becomes `Line` and `Image` becomes `Raster`. `Point`, `Polygon`, `Group` and `Wms` keep their names. Because every condition keeps its structure and only the member names change, each branch should keep accepting the same kinds of layer as before. I could add aliases or a translation layer in the library, but the other consumers are already moving to the new names, and the project writer now compares against `Mixed`, `Polygon`, `Line`, `Raster` and `Wms`. Keeping the loader in step with the writer matters more than preserving the old spellings.

For rules, the value types are grouped by how `value-result` is stored. The three colour types (`BackgroundColor`, `OutlineColor`, `FillColor`) are read as ints. `Symbol` is a symbol name, so it stays a string read with an empty default. `LineStyle` is an int. Any value type outside these still leaves `ValueResult` unset, which is unchanged. I want to double-check that the old trio really corresponds to these three colours. Reading a symbol name as an int would quietly produce 0.

`GetLayerType` needs the most care. It matches the stored string against `ToString()` of each member and falls back to raster. After the rename it recognises "Line", "MultilayeredFile" and "Mixed", and anything else, including an old "PolyLine", "Root" or "Vector" string, becomes `Raster`. The writer probably now emits the new names, so projects saved from now on round-trip. Whether project files written under the old names need to keep loading still needs a look before this ships, because the fallback would silently turn them into rasters.

Other places change along with this: the legend control, the common style and theme setup, and the project writer all switch to the same member set. The legend's `RefreshDataSource` call now casts `m_project.Legends` to `IList`. Any further code that compares layer or rule types will need the same rename before the build is clean.

A test should save and reload a project with one layer of each kind: mixed vector, point, polygon, line, group, multi-layer file, WMS and raster. It should check that the reloaded layer has the same type, class and styles, and that rasters keep their width and height. A second test should load rules of each colour type, plus `Symbol` and `LineStyle`, and assert that `ValueResult` has the expected runtime type and value. A third should feed `GetLayerType` an unknown string and confirm that it returns `Raster`.